The search box control works, but its code is hard to read and maintain. It is full of leftover temporaries: placeholder result variables that only ever hold null, booleans that exist just to feed one `if`, and loop bounds copied into extra locals. The suggestion parser uses opaque names like `s1`, `s11` and `Newcode`, and wraps values that are already strings in `Conversions.ToString`. I want this code to read as plain, idiomatic C#. Searching, key and mouse handling, and the suggestion drop-down must behave exactly as they do now.

The control does four things. A layout routine sizes the text field and the search button. `Text_KeyDown` calls `goSearch` when Enter is pressed. `Text_MouseClick` opens `搜索框菜单` at the cursor on a right click. A background routine builds the suggestion drop-down. The layout routine and `goSearch` both declare `Object Result = default(Object)` and return it unchanged, which is always null. Both event handlers copy their key or button test into a local `cond` before branching on it.

The suggestion code does the most hand-holding. It declares `code`, `Uurl` and `Uimage`, assigns them empty values on separate lines (giving `Uimage` the same null a second time), and then fetches the response. It splits on "[" and keeps the text before the next "]" as `s1`. It strips the quotes into `Newcode`, splits on commas into `s11`, and loops with `i` and `loopTo` declared outside the `for`. Every item text and search URL is passed through `Conversions.ToString`, even though string concatenation and array elements are already strings.

None of this has an effect. It is noise that hides what the code actually does. My plan is to return `null` directly and put the conditions inline in the `if`s. I will initialise the three suggestion locals where they are declared. I will rename `s1` to `list` and `s11` to `words`, and fold the quote-stripping into the split. I will declare `i` in the loop header and drop the redundant `ToString` calls.

The return types of `goSearch` and the layout routine stay `object`, even though they only return null. Other code may call them or hook them up, and changing a signature is a separate decision from tidying the bodies. I am also keeping the `i <= words.Length - 1` bound, which covers exactly the same indices as before, so the loop clearly runs the same way. The comments that refer to `s1` need updating so they point to `list`.

A few edge cases need checking:
- An empty response, or one with no "[", gives a one-element `parts` array. `list` is then "" and the single-item branch runs, as before.
- A suggestion that contains a comma inside its quotes still splits into two items. That behaviour exists today, and this cleanup does not change it.
- `Uimage` keeps whatever value it last had when `nowEngine` matches none of the four cases, just as it does now.
- The `Conversions.ToString` calls can go without risk because `Strings.Split` does not produce null elements here.

Related files are getting the same kind of tidy-up: clearer names such as `favorites`, and loop bounds written as `i < Count`. The menu handlers there are also being renamed to match what they actually do, adding a bookmark and managing favourites. Those renames probably need the designer's event wiring updated too, so I need to look at that.

For tests, I would pin down the following:
- Pressing Enter calls `goSearch`, and any other key does not.
- A right click shows the context menu, and a left click does not.
- A response like s:["ab","abc"] produces two items. Their texts are ab and abc, and their Tags are the escaped search URLs for the current engine.
- A URL-like suggestion is shown with the "访问" prefix, and its Tag is the suggestion itself.
- An empty or bracket-less response produces the single fallback item.
- `goSearch` still returns null.